Comparing or copying a GroupSetup breaks when some of its nested settings are missing. Equals throws if ReadingSetup, ThicknessSettings, CScanSources, GroupPositions or FormationSetup is null on the calling side. Clone throws when CScanSources is null. Clone also hands back the same ReadingSetup, ThicknessSettings and GroupPositions objects, so editing the copy changes the original. Setups with absent parts should compare cleanly: two missing parts match, and one missing part means not equal. A copy should keep missing parts missing and should not share nested settings with its source. The same fix is wanted across the setup history versions.

Today GroupSetup.Equals calls ReadingSetup.Equals, ThicknessSettings.Equals, GroupPositions.Equals and FormationSetup.Equals directly, and calls CScanSources.SequenceEqual. Any null on this side therefore throws instead of returning a result. The doc comment even records this as a precondition. Clone walks CScanSources with a foreach and no guard, so a null list throws there as well. It also copies ReadingSetup, ThicknessSettings and GroupPositions by reference. The new list of cloned sources and the FormationSetup clone are the only real copying it does.

For the single objects I use the static object.Equals(a, b). It returns true for two nulls, false when only one side is null, and otherwise defers to the instance Equals. That gives the semantics I want without writing a helper. For CScanSources, SequenceEqual throws on a null argument, so I need an explicit form. If both references are the same, including both null, they match. Otherwise both must be non-null and equal in order. I also rewrite the doc comment to say that nulls on either side are accepted.

In Clone, a null CScanSources has to stay null and not become an empty list. Otherwise the clone would compare unequal to its source under the new Equals. So I create the list only when the source is non-null, and I iterate over the source or an empty sequence, which means the Add on a null list never runs. ReadingSetup, ThicknessSettings and GroupPositions become null-conditional Clone calls. This assumes each of those types has a Clone method, which I probably need to confirm. The sibling GroupSetup classes in other versions, such as V1_0R5, V1_0R16 and V1_0R31, have the same pattern and should get the same treatment so the history behaves consistently.

Tests should cover several cases. Two setups with every nullable member null are equal. A null on one side only gives false without throwing, and this should be checked in both directions. Cloning with a null CScanSources yields null, and cloning an empty list yields an empty list. A clone equals its source. The clone's ReadingSetup, ThicknessSettings and GroupPositions are distinct instances, so mutating them leaves the original untouched.